The Node method that returns the edge joining two nodes in either direction has the opaque name VX3d. Readers of the bus-structure and chain-collection code can't tell what it does without opening its definition. It should get a descriptive name at every call site so that callers read clearly.

Today the helper on Node is declared as an internal method named VX3d. It returns GetEdgeTo(opposite) and falls back to opposite.GetEdgeTo(this), so it finds a connecting edge whichever way the edge points. In this file it decides whether a bus structure edge is created between sourceNode and targetNode, which keeps duplicate segments from producing parallel edges. It also looks up the edge between currentNode and n1 while collecting a chain. Nothing about the name says any of that. I'll call it GetConnectingEdge, because it returns an edge, may return null, and does not care about direction. A name like GetEdgeTo would be wrong, since that already exists and is directed.

This is a pure rename. Behaviour, nullability annotations and the internal visibility stay as they are. Every caller across the project has to move together: the clique, series-parallel, multipage, partition-reduction and overlap code all call it. Comments that mention VX3d by name need updating as well. One comment next to an adjacency check names Call_getEdgeTo, which probably also deserves a look. Tests should only confirm that existing results are unchanged, in particular that an edge is found when it points from the opposite node.